The static encoding setting on Tools is named DefaultEncName. The name suggests an encoding name string, but it actually holds an Encoding object, so callers such as the startup code that reads the defaultEncoding app setting are misled. The property should be called DefaultEncoding, matching what it holds and the config key it comes from.

Tools exposes a public static property, DefaultEncName, typed as Encoding, over a private static field, dfltEncName, which is initialised to Encoding.ASCII. The one-argument urlEncode and urlDecode overloads pass that field to the overloads that take an Encoding. The name is the whole problem. "EncName" reads like a string, yet the getter and setter work with an Encoding instance. I will rename both the property and the field to DefaultEncoding/defaultEncoding. That covers the getter and setter bodies and the two helper call sites.

The behaviour stays the same. The ASCII default remains, and the helpers still fall back to the stored encoding. Because the property is public, every caller has to move with it. The startup code sets Tools.DefaultEncName from ConfigurationSettings.AppSettings["defaultEncoding"], with ISO-8859-1 as the fallback, and it needs the new name. Other callers probably need the same edit, so I should search the solution for DefaultEncName. A test should set Tools.DefaultEncoding and check that urlEncode(s) gives the same result as urlEncode(s, that encoding).